When the job window runs in OVF selection mode, choosing a product fills only the pair list. The OVF list stays empty, so there is nothing to pick faces from. Even where faces can be picked, the host application is never told what was chosen. What is wanted: after the user picks a product in OVF mode, that product's data files appear in the OVF list. Each top or bottom pick there reports the current selection to the host through OnOvfSelected, with full paths under the product's folder. Without this, OVF mode cannot be used to choose files at all.

The product-selection path builds the pair grid but never calls SetOvfData2Grid, even when ovfSelectMode is on. So the OVF grid stays empty. ovfGridView_CellClick already updates selectedPairParam and moves the radio from Top to Bottom after a single-face pick, or back to Top after Both. It then stops, and OnOvfSelected is never raised. I fill the OVF grid right after the pair grid is laid out, only in OVF mode, and raise OnOvfSelected with selectedPairParam at the end of the cell-click handler. When the pair selection is cleared, the OVF index should be reset too, so a stale face pick does not carry over to the next pair.

For the test, the NewControl helper in these tests hard-codes OvfSelectionMode to false. I give it an optional ovfMode flag that defaults to false, so the existing tests keep their behaviour. The new test uses two products matching "ABC". ABC-2 has two pairs, and its first bottom is "none". That is a useful edge case, because a "none" entry should probably not appear as a row. The test clicks the second product and expects three OVF rows, with the third named e.ovf.

Next it clicks row 1 for Top. The radio then moves to Bottom, so clicking row 2 fills the bottom face. The event's parameter must then carry the absolute paths of d.ovf and e.ovf inside ABC-2's Data folder. That pins down three things: the grid contents, the automatic face switch, and the fact that names are resolved against the product folder rather than left relative.

Path handling elsewhere is changing at the same time. FileUtil.WorkDir now returns only the containing folder's name, and the old behaviour moves to DirName. I need to check that GetProductDir and the report-name code use the right one.